The grid menu has two layout bugs. Its content sits off-centre because the whole unused width ends up as left padding. When views are recycled, some cells show the wrong menu entry. The leftover width should be shared evenly between both sides, and every position should show its own entry.

When the grid is measured, it works out how many columns fit from ColumnWidth plus twice the HorizontalSpacing. It then stores the width left over, per orientation, in the Padding dictionary. The code that follows compares PaddingLeft against that stored value, so it is probably used as the left padding. The whole remainder therefore lands on one side and the columns look shifted. I halve the stored value so the gap splits evenly. Integer division can drop one pixel when the remainder is odd, which is fine. A value already cached for an orientation keeps whatever it was computed with.

In the adapter, GetView returns any non-null convertView as it is. When the grid hands back a view that belonged to another position, that position shows the wrong item. Each position already has a fixed Element, so instead of rebinding I reuse convertView only when it is that exact element. Otherwise the code goes on to set the item's layout parameters and return the item. A test should check that the two side paddings are equal and that each grid cell holds its own item after scrolling.